The KHK/Sage import dialog reads its source tables through two separate typed data sets, `hemaDataSet` and `zalvefenDataSet`. Each partial file picks one of them. Payment terms, storage stock, bank accounts and purchase documents go through one set. Articles, suppliers and sales documents go through the other. Both describe the same KHK schema, so any schema change has to be made twice, and the two can drift apart. The import should use one shared typed data set for all KHK tables, and every import path should keep behaving exactly as it does today.

This part of `KHKImportDialog` covers payment conditions, storage stock per place and the A and D bank accounts. All of it is written against `hemaDataSet`. That covers the table types (`KHKZahlungskonditionenDataTable`, `KHKLagerplatzbestaendeDataTable`), the row types used in the `as` casts, and the instance member `this.hemaDataSet` that the table adapters fill. The file also imports the `hemaDataSetTableAdapters` namespace so it can resolve the adapters. Other partial files of the same dialog use `zalvefenDataSet` for articles, article variants, suppliers and sales documents, and `hemaDataSet` again for purchase documents. The dialog therefore carries two generated data sets that model the same KHK source side by side.

I want a single typed data set, `privoTor`, to hold every KHK table the import touches. The member on the dialog gets the same name as its type, just as `hemaDataSet` did before. C# resolves that pattern, so `privoTor.KHKZahlungskonditionenDataTable` names the nested type while `this.privoTor.KHKLagerplatzbestaende` reaches the instance. I could instead keep both sets and move only a few tables. That would not fix the duplication, and the type checks like `table is ...KHKLagerplatzbestaendeDataTable` would still depend on which set a table happens to live in. Renaming everything to one set is mechanical, and the compiler catches every reference I miss.

In this file the work is a rename. Every `hemaDataSet.` type reference and every `this.hemaDataSet` access becomes `privoTor`, and the `using Import.KHK_Sage.hemaDataSetTableAdapters;` line goes. The adapter fields `kHKZahlungskonditionenTableAdapter`, `kHKLagerplatzbestaendeTableAdapter`, `kHKBankverbindungenATableAdapter` and `kHKBankverbindungenDTableAdapter` stay under their names. Their declared types probably come from the new set's adapter namespace, which the designer file has to reference, so that still needs a look. The logic stays untouched:
- The maximum-ID continuation for payment conditions stays.
- The early-failing conversions before `AddRow` stay.
- The loop that searches `Tables` by type stays.
- The retry around `FillBy` that stops once `Count > 1` stays.
- The bank account import that breaks after the first row stays.

Beyond this file, the same rename has to reach the article, supplier and sales document partials, which today use `zalvefenDataSet`. The purchase document partials need it too, including the `Create_BAP_EK` signature and the method taking a `KHKEKBelegePositionenRow`. The `.xsd` and its generated designer code, the form's component initialisation and the project entries for the old sets also have to change. That is probably where the adapter types are declared.

The edge cases come from what the new set must reproduce. Several paths call `Rows.Find` with a composite key such as `{ belId, 1 }` or `{ r.belPosID, 1 }`. Those only work if `privoTor` defines the same primary keys on `KHKVKBelege` and `KHKEKBelegePositionen`. Otherwise `Find` throws where it used to return a row. The `FillBy` overloads with an `int?` address ID, or with a document ID, must exist on the new adapters with the same queries. Column names like `Mandant`, `Belegkennzeichen`, `PosType` and `StuecklistenTyp` must keep their types. In the article import, `Tables[0]` is used for the row count, so table order in the merged set now matters for that count.

For verification, the build is the first check, since any leftover old type name fails to compile. Beyond that, a test should pin down the following:
- Each fill still populates the expected typed table.
- The type-based lookup finds the storage stock and article tables.
- `Find` with the composite keys returns the same rows as before.
- An import against a known KHK database writes the same payment conditions, storage stock totals and bank accounts, including only the first A account per address.